When the doctor-information lookup returns OK but with an empty result, generating a doctor certificate fails with a null dereference when the common name is read. This case should instead be reported to the caller the same way a failed lookup is, with a proper validation message.

In ErzeugeZertifikatArztWebMethod, after the Arztinformationen lookup, the code returns early only if ValidationMeldungen has entries. Otherwise it assumes arztinformation is non-null and dereferences CommonName with the null-forgiving operator. That assumption breaks when the backend answers OK with an empty array: no messages, but also no entry. So arztinformation is null and Regex.Replace on CommonName throws.

I add an explicit null check right after the message check. It adds the FehlerBackendCommonName message via Meldungen.GetMeldung and returns the tuple the same way the existing early return does. Reusing that existing error code keeps the caller's handling unchanged. I don't want to change how the lookup reports empty results, because other callers probably depend on that behavior. The stale comment gets replaced. A test should simulate an OK lookup with an empty array and assert that the result holds a null entry and exactly that one message, with no exception thrown.